The branch user list calls pass the page size (10000) and page number (0) as bare literals, and the same values are repeated across many screens. Any change to paging then means finding every copy by hand, and a copy is easy to miss. The paging arguments should be defined in one shared place so every screen asks for users the same way.

In this screen, when the selected branch location's ID is not -100, the code calls GetBranchUserListAsync with the user token, the location ID, 10000 and 0. It then disables the adjuster spinner and checks the find-assignment access level. Other screens make the same call, and the CSR list call too, all with the same 10000 and 0 copied in. Nothing ties these copies together. I am moving the paging values into SharedLibrary as shared constants and passing those instead of the literals. I am doing the same sweep elsewhere: the -100 location, the access levels and the session status code get named values too.

Here I keep the selectedBranchLocation.ID != -100 comparison exactly as it is, so this stays a pure refactor. The constants must keep 10000 and 0 so requests do not change. Every other GetBranchUserListAsync and GetBranchCSRListAsync call site still needs a look. A test should check that the arguments sent to the service match the previous literals.